Looping sound effects cannot be stopped today. Each one starts on its own audio source that nothing keeps track of, so repeated loops pile up and keep playing. A looping effect should play on the manager's regular effect source, so it can be controlled and replaced like any other effect.

Right now `PlayClip` waits out the delay and then branches. For a loop it calls `gameObject.AddComponent<AudioSource>()`, sets the clip, sets loop to true and plays it. That source is never stored or destroyed. Every looping `PlaySFX` call adds another component that keeps playing. Stopping `sfxSource` does not touch these sources, so a loop lingers, for example across the move from the lobby into a game map. Non-looping effects go through `sfxSource.PlayOneShot`.

I'll drop the extra component and always drive `sfxSource`: set its `loop` flag to the argument, set its `clip`, then call `Play()`. A loop then lives on the one source the manager owns, and whatever stops or checks that source probably covers it too, though that code still needs a look. I'm choosing one shared source over keeping a list of loop sources. The trade-off is that one-shots now also replace the current clip instead of layering over it, and a new effect cuts off a running loop. I'll note on `PlaySFX` that a looping effect keeps the effect source playing its clip. Tests should check that a looping effect leaves `sfxSource` playing with `loop` set, that no extra AudioSource appears on the manager, and that a later non-looping call sets `loop` back to false.